The export actions in the call-list form (save call, send call to, save query, send query to) create the shared helper module with the database version number instead of the configured connection timeout. Since the version number is just an integer, it is probably accepted without complaint and then treated as a timeout. Exports then wait for the wrong length of time, or give up too early, depending on which database version is installed. These four actions should use the same connection timeout the rest of the forms are moving to, so export behaviour follows the configured setting.

Each of the four export handlers (MenuStripChiamateSalvaChiamata_Click, MenuStripChiamateInviaChiamataA_Click, MenuStripChiamateSalvaQuery_Click and MenuStripChiamateInviaQueryA_Click) builds a ModuliComuni.ModuliComuni from NumeroVersioneDataBase_internal. Elsewhere in the project the same helper, and the StoredProcedures.SP class, are being built from ConnectionTimeOut_internal. Before that, those other call sites passed a mixed set of values: connection strings, database-type codes, grid or field constants, procedure codes. One caller passed TimerConnessioneStd, which it had just set from ConnTimeOut. That caller is the clearest sign that the constructor argument is meant to be a connection timeout. Passing a version number compiles, probably through implicit numeric conversion, but the helper likely reads it as a timeout, so export behaviour depends on an unrelated value.

The fix is to pass ConnectionTimeOut_internal in all four handlers, matching the other forms. I am not adding a second constructor or an overload that takes a version, because that would keep two meanings for one parameter and leave the mixed callers as they are. Nothing else in these handlers changes. The existing comment about running the row read before the save still holds, and so does the fixed set of arguments passed in the query export.

I still need to check that ConnectionTimeOut_internal has a sensible value by the time a menu item can be clicked. If it is zero or unset on this form, the exports might wait forever or fail at once, depending on how the helper treats it. I should also search for any other ModuliComuni or SP construction in this form that still passes a version or connection value. A useful test opens the form with a known timeout, runs each export action, and checks that the helper instance carries that timeout and not the database version number.